The COM coclass wrappers in the MivaVio namespace spell their interop attributes as bare numeric casts, such as TypeLibType((short)2), ClassInterface((short)0) and TypeLibFunc((short)64). Nobody reading them can tell what they mean without looking up the flag tables. The XML doc comments also quote those magic numbers. I want these attributes, and the comments that describe them, expressed in the named .NET interop enum values, so the wrappers can be read and reviewed. COM behaviour, GUIDs and DispIds must stay exactly as they are, so the chart component binds as it does today.

Every coclass wrapper here, including AttributesClass, CoorClass, Coor3Class, DataGridClass, DataPointClass, DataPointsClass, DoughnutClass, DataPointLabelClass and FootnoteClass, carries TypeLibType(((short)(2))) and ClassInterface(((short)(0))). The hidden default indexer get__Item on DataPointsClass has TypeLibFunc(((short)(64))). These attributes are all correct. They just pick the short-taking constructor overloads, so the intent is unreadable. The summary on get__Item even says "TypeLibFunc 64 hides this member", which only means something if you already know the flag table.

The System.Runtime.InteropServices attributes all have enum-taking constructors with the same underlying values. ClassInterfaceType.None is 0. TypeLibTypeFlags.FCanCreate is 2. TypeLibFuncFlags.FHidden is 64. I'm switching to those overloads because they say the same thing by name. The resulting attribute values (the Value property each attribute exposes) are identical, so type-library binding and the runtime's handling of these ComImport classes should not change. The using for System.Runtime.InteropServices is already present in these files, so the enum names resolve without new imports.

Other approaches are worse. I could define local named constants of type short and keep the short overloads, but that invents a parallel vocabulary for something the framework already names. I could also drop attributes that look redundant. On ComImport classes, though, these attributes document the type library's view of the class, and removing them is a behavioural question I don't want to mix into a readability cleanup. A straight one-to-one substitution keeps the change mechanical and easy to review.

Combined values need care. The dispatch interfaces use TypeLibType((short)4112). That is 4096 + 16, so it becomes TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, and InterfaceType((short)2) becomes ComInterfaceType.InterfaceIsIDispatch. The comments that say "InterfaceType 2" need to name the enum member instead. VtChartClass uses TypeLibType((short)38), a different combination from the plain coclasses. I'll only touch its ClassInterface there and leave decomposing 38 for a separate, careful look, rather than guess at the flag set. For the same reason I won't change any GUID, DefaultMember("_Text"), DispId, or the MethodImpl flags on get__Item. The same substitution has to be carried through every wrapper file (View3dClass, WeightingClass, VtColorClass, TitleClass, PrintInformationClass, SeriesClass and the interface files), or the code ends up with two styles.

Attribute order also varies between files. Some put TypeLibType before ClassInterface and some the reverse. Order has no meaning for attributes, so I'll leave each file's order as it is and only swap the arguments. That keeps the review focused on values.

A test should pin down equivalence. It would reflect over each wrapper type and assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None and that TypeLibTypeAttribute.Value equals FCanCreate, which is numerically 2. It should check the DataPointsClass get__Item method for TypeLibFuncAttribute.Value equal to FHidden (64). For the IVc* interfaces it should check for FHidden | FDispatchable (4112) and InterfaceIsIDispatch. Comparing against the old numeric literals makes it explicit that no flag changed. A smoke test that creates a chart object and reads a data point through the indexer would confirm that late binding still works.